The unit-edit confirmation screens use vague local names such as "text" and "num" for the team name, the empty-slot placeholder and the skill label index. That makes the message and slot-filling logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In UnitEditConfirmController, when after.team_id is greater than zero, a string called text is built from two Param texts: 301000 and 301000 plus team_id. It is then formatted into ClubHouse 31103 for m_MessageLabel. That string is the team name, so I'll call it teamName. The strings it is built from and the format call stay exactly as they are, and the else branch is untouched.

The same vague naming is in the companion UnitEditConfirmInfo. There, text becomes emptySlotText and num becomes labelIndex, and the redundant int cast on ability_num in the comparison goes away. That cast is the one spot where behaviour could shift, and it only holds if ability_num is already an integral type that compares the same way without it. I still need to check its declaration. Beyond that, this is a pure rename. The compiler catches any missed reference, and existing screen tests should pass unchanged: the confirm message for a team, and the label enable/disable pattern around ability_num.